Many table-definition builders in FenteLor, including fappfeaturesync's, store the new TableDefinition in a local variable only to return it on the next line. This redundant temporary adds noise across many similar files. The builders should return the definition directly, with identical behaviour and identical definitions.

In the fappfeaturesync builder, the code creates the PRIMARY index over FIELDAPPID, FEATURETYPE and OBJECTNUM. It then builds a TableDefinition for "fappfeaturesync" with four columns, that index, DbSpace.Data, the type and "dranerel". That result goes into a local named table, and the next line just returns table. The local is never read anywhere else, so it is pure ceremony. The same pattern repeats in sibling builders such as fappdoctypes, usergxrafacility, ratasktype and the count/dbspace shapes. I'll fold them all the same way so the files stay uniform.

I will inline the constructor call into the return, and in ratasktype also fold the generated key local straight into the ratasktypenum assignment. I keep the constructor arguments, column order, index array, DbSpace and owner string exactly as they are. The explanatory comments above the index stay put.

There is no edge case, because construction order and side effects are unchanged. Existing tests that read the table definition, meaning its name, columns, index and space, should keep passing untouched. A compile plus those checks is enough.